The synchronization service is hard to read because several local variables have names that don't match what they hold. A start timestamp is called `dt`. The pair already linked to a work item is called `newPair`, although it isn't new. The result of synchronizing a pair is just `list`. A parent issue is `parentJira`. Field metadata is stored in `issueTypesMap`. These names mislead anyone reading the duplicate-link warning or the type-mapping code. I'd like the names to say what the values are, with no change in behaviour, so the sync flow is easier to follow and review.

I'm going through the synchronization loop to see how the pieces connect, and the local names keep sending me the wrong way. At the top of the run, `dt` is captured from `DateTime.UtcNow` before the started event fires. The same value is subtracted at the end to get the `totalTime` passed to `SendSynchronizationStoppedEvent`. It is plainly the start time of the run, so I'll call it `startTime`.

The worst one is in the issue-pairing code. After reading the saved work item id from the issue, the code declares `PairToSynchronize newPair = null`. It then fills it with `pairsByWorkItemIdMap.TryGetValue(savedWorkItemId, out newPair)` when the id isn't null. So this variable holds the pair that already owns that work item, not one being created. That matters because it is passed into `maybeAddNewPairForWorkItemId`, which itself creates new pairs. Its `IssueKey` then appears first in the "Duplicate link detected" warning as the issue that keeps the link. Under the name `newPair`, the warning reads as if the new issue wins, which is the opposite of what the message says ("ignoring the latter"). I'll name it `pairOfTheWorkItem` so the warning argument reads correctly. The call, the lookup and the message text all stay exactly as they are.

The remaining renames follow the same idea. In `SynchronizePairs`, the value returned by `SynchronizePair` and handed to `AddToProcessed` is called `list`. Judging by how it is fed into the processed-issues and processed-work-items sets, it is probably the set of pairs touched by that synchronization, so `relatedPairs` says more. In the subtask check, `parentJira` is the issue returned by `SubtasksSynchronizer.GetParentIfMappedAsSubtask`, and it is indexed by `key` and `fields.issuetype.name` in the skip message. `parentIssue` fits better. In the two loops that count skipped issues and skipped work items, `issueTypesMap` holds the result of `JiraService.GetCachedFieldsMetadata`. That is field metadata, not a map of issue types, even though it is then passed to `FieldMapper.GetTfsIssueType` and `GetJiraIssueType`. I'll rename it to `allFieldsMetadata` in both places.

I considered going further, for example pulling the start/stop timing into a helper or restructuring the pairing method. But the point is to make the existing logic readable without touching it, and a pure rename keeps that simple to check. Every rename is local to one method, so nothing outside this file can depend on these names. The compiler will catch any use I miss. I'm not changing any condition, argument order or string.

The neighbouring TFS services get the same treatment. A variable named `checkPeriodMinusFiveSeconds` actually subtracts 30 seconds, so it becomes `changedSince`. The helper `OnlyWithReferneceNames` is misspelled and returns a filter for a single reference name, so it becomes `OnlyWithReferenceName`. That method is `public virtual`, so I still need to check for any test doubles or subclasses that override it. Every call site in the subtask-linking code has to use the new name, and I'll tidy up the `partentTask` and `removedLink` names there while I'm at it.

Since behaviour must not change, the existing tests are the real check and should pass unchanged. If there is a test that builds two issues linked to the same work item, it should pin down that the warning names the already-paired issue key first and the ignored one second. That is the spot where the old name was most misleading, and where a careless rename could swap arguments.